The older server document grid, which shows a document's group assignment and lets users set it, no longer works against the current server document model. That model has nowhere to hold a whole document's group and deadline. It also gives the grid no way to tell the "several users" placeholder from a real user name. The grid needs both of these to show and edit assignments correctly again.

The document class exposes identity and path data such as PackageId and QualifiedName, alongside other data such as HasSkeleton and Divisions. The older grid callers, ProjectSourceFilesControl and its displayed rows, now alias the older ServerProjectTranslationDocInfo to ServerProjectTranslationDocInfo2. They expect two things from it. The first is a group assignment for the whole document that they can read and write. The second is the localized name the older model used for a role held by several users, which the grid skips when it lists user names. I plan to add a settable GroupAssignment property of type DocumentGroupAssignmentDetailsInfo, where null means no group is assigned. I also plan to add a static LocalizedMultipleUserName.

I make the string a getter that reads from the resource manager on every call instead of a static field. A field would load the string tables as soon as the type's statics initialize, and the class's other statics must not depend on those tables. A test should check that GroupAssignment defaults to null and keeps whatever value is assigned. It should also check that touching the type works without resources loaded, and that LocalizedMultipleUserName returns the "MultipleUserAssignment.UserName" entry. I still need to confirm that the key exists and that the grid code compares against this name exactly.